The example watchlist window opens too small and off-centre for the reworked library screen, which now has a list and buttons. The library pane does not reliably get the intended width, and it changes width when the window is resized. The library should keep a steady width while the selector takes the rest.

Main builds the SplitContainer with Dock = Fill and SplitterDistance = 450 in one initializer. The distance is applied while the control still has its default size, before docking gives it the form's client area. So the 450 is probably clamped or rescaled rather than kept. Because no panel is fixed, later resizes also redistribute width across both panels. I first give the container main.ClientSize, then set FixedPanel.Panel1 and a distance of 380, and only then set Dock. This places the splitter against the real width, and from then on resizing only grows or shrinks the selector. Docking first and setting the distance afterwards would put the value in the same fragile spot. I also enlarge the form to 1240 by 820 and centre it, so the library's list and buttons have room. A check should show the form, confirm SplitterDistance is 380, then resize it and confirm that Panel1's width is unchanged.